When a unit has both stun and fear at once and one of them ends, its animation drops to nothing, even though the other effect is still active. The remaining effect's animation should keep playing until that effect also ends, so the visuals match the unit's real state.

In the buff-state sprite handler, the stun branch plays ENUM_Anim.Stun when stun turns on and ENUM_Anim.Null when it turns off. The fear branch does the same with its own animation, and when fear turns off it also calls EnablePlayerNavAgen(false). Each branch resets to Null without checking the other flag on BuffState. So when the two effects overlap, whichever ends first wipes the animation of the one still running.

The smallest fix is in each "off" path: check the other flag and play its animation instead of Null, meaning Fear when stun ends and Stun when fear ends. I prefer this to a shared priority function because only two states interact here. The fear "off" path still disables the nav agent, which fits a stunned unit. I have not checked whether the stun-ending path should turn the nav agent back on while fear is still active, and that needs a look. A test should apply both effects, end each one in turn, and confirm that the other effect's animation is playing, then that Null plays once both have ended.